Creating a Sure Admin key on the EnhancedBIOSAuthMode page runs entirely through the static SureAdminKey helper. That hides the key flow behind a second layer, and the tests are tied to that helper and to the plugin namespace rather than to the SDK calls that do the real work. The page should own all three save paths itself: local drive, OneDrive and the key service. Each path must still produce the same modulus, QR file and upload or post as today, and the tests should check those SDK calls directly.

Today each of the three save methods on the page, SaveTolocalDrive, SaveToOneDriveAsync and SaveToKms, makes a single call into SureAdminKey. It passes the key config, the passphrase and whichever text box applies, and stores the returned string in _modulus. The page never touches LocalAccessKey itself. Anyone reading the page cannot see what goes into the modulus, what text the QR code carries, or what entity reaches the key service without opening the helper. The tests also had to reference the BiosPasswordPlugin namespace just to reach that helper.

I could keep the helper and slim it down, but it adds nothing beyond forwarding. The page already holds activeDirectory and the UI values, and LocalAccessKey already exposes what I need: GenerateKey, GetModulusByte, GetKeyId, GeneratePrivateKey and SaveQRFile. So I'll write the flow in the page. For the local drive, I generate the key, set _modulus to the Base64 of the modulus bytes, and save the QR file to ExportKeyPath with no extra payload.

For OneDrive, I build the remote file path from the folder box and the key name with a ".jpg" extension. If the folder box is empty, the path is just the key name plus ".jpg". The modulus then gets the enrollment data appended. That data is "1?", the file path, "?" and the selected group's Name, encoded as ASCII bytes and then Base64. I'll put this in a small private method, and it will throw an ArgumentException ("String too long") if the byte count goes over 300, because the result has to fit in the QR payload. The QR file is written to the temp folder, and that file is opened and uploaded through UploadFileAsync under the selected group's ID.

For the key service, I strip one trailing slash from the URL before appending "/uploadkey" to build the endpoint. The enrollment content is a "2?" prefix followed by a small JSON object carrying the KMS URL exactly as the user typed it. The modulus gets the Base64 of that content appended. Then I fill an AzureKms from the config fields, plus KeyEnrollmentData, the Base64 KeyId, and the private key produced from the content. I serialize it with JsonConvert and send it through PostToKms. The file will need usings for Path, FileStream, Encoding, JsonConvert and the SDK types if they are not already there. SureAdminKey probably has no other callers once this is done, and I should check before removing it.

The edge cases are the empty OneDrive folder, a trailing slash on the KMS URL, and long paths or group names hitting the 300-byte limit. That limit counts the whole "1?path?group" string, so the key name, folder and group together decide it. Non-ASCII characters in these fields will not survive the ASCII encoding, which is worth noting but unchanged in intent.

The tests should follow the page's calls. For the local drive, generate a key named "lab-key" with an empty passphrase and confirm the modulus decodes to 256 bytes. SaveQRFile should return the lab-key.jpeg path in the folder, and decoding the image should give KeyName "lab-key", Type "001" and a KeyId equal to the Base64 of GetKeyId. For the key service, build the same AzureKms entity the page builds. Since sign-in through Microsoft.Identity.Client cannot run in the test, hand PostToKms a token directly and assert that the posted body and the bearer token arrive as expected.